The event-argument class has two doc comments that only restate C# language basics: that a field without a modifier is private, and what range a ushort holds. They clutter the class and add nothing. Remove them so the documentation covers only what is specific to this class.

The class holds session details: unique ID, active players, error code, maxPlayers, tunnel name and port. Two XML doc comments stand out. One sits on the field maxPlayers and says that with no modifier it is private by default. The other sits on the TunnelPort property and says ushort limits the port to 0 through 65535. Both explain the language, not the intent of this type. The one on a private field will not reach any generated API docs anyway. The port one reads as a rule the property sets, but it is only what the type already does.

I could add private to maxPlayers to match the other fields and make the first comment pointless. That is a code change, though, and this task is only about the comments. So I delete both and leave the fields, properties and their behaviour as they are. Nothing else depends on XML comments, so no test is needed beyond checking that the class still builds.